Reading from the EC port does not report what was actually received. ReadPort always decodes ReadBufferSize bytes from a scratch buffer, no matter how much the native read delivered. The result is padding or stale bytes, or a failure when the size is larger than the data array. Read always returns true and never hands the real count back to the caller. A successful native read still makes CallFunction report failure. Send claims the full string length even when only 64 bytes go out. Callers need an accurate success flag and byte count so they see exactly what arrived.

Today CallFunction starts with retVale false, and only the write branch can set it true. On the read branch, a successful EC.RWData copies the native block back into managedObj but leaves retVale false, so every read looks like a failure. Read then ignores that result anyway. It assigns pRWInfo.dwRWSize to its by-value count parameter, which the caller never sees, and returns true unconditionally. ReadPort calls Read with ReadBufferSize and then decodes exactly ReadBufferSize bytes from the buffer. After a successful read that buffer has been replaced by the struct's data array, and a later test expects 64 characters back from a 70-character send, so that array is probably 64 bytes. A larger ReadBufferSize can then overrun it, and a smaller read returns whatever follows the real data.

The root cause is that the actual size never makes it back out. I will have the read branch set retVale to true when RWData succeeds and the structure has been marshalled back. Read's count becomes a ref parameter, so the caller receives dwRWSize. Read also returns CallFunction's result instead of a constant true. When the read fails, the freshly constructed _PARAMS_RW_INFO is what remains, so its dwRWSize is probably 0 and the caller gets a count of 0. That matches what I want the test to assert.

ReadPort should decode min(count, ReadBufferSize) bytes. This keeps ReadBufferSize as a cap, which the property still implies, while stopping the decode from running past what was delivered. With a size of 0 or nothing read, the result is the empty string. I considered returning the raw buffer or throwing on failure, but ReadPort already swallows TimeoutException and returns a string. Keeping the empty string for "nothing" leaves its contract intact. The comment about the 65535 limit goes away because the decode no longer trusts ReadBufferSize alone.

On the write side, Send copies at most 64 bytes into the data array but sets dwRWSize to buffer.Length. A long string therefore tells the device it will get more than was sent. Clamping dwRWSize to Math.Min(buffer.Length, 64) keeps the size consistent with the payload, and the 70-character case then reads back as 64 characters. Read's signature change breaks any caller passing count by value. Those call sites elsewhere in the project still need a look and an update to pass a variable by ref.

A test should pin down several cases. An empty read with ReadBufferSize 100 gives "". Sending "hello" reads back exactly "hello", not padded to 100. A 70-character send reads back as 64 characters. A direct Read after sending "hi" returns true with count 2. A second Read with nothing pending returns false with count 0.